Two problems in the radio group widget. Setting SelectedIndexes to an empty array after a selection clears it, but the control does not count that as a selection change. Each relayout also drops the old wrapper panels without disposing them, so window handles pile up as the layout is rebuilt.

The SelectedIndexes setter replaces selectedindexes with a fresh ArrayList and feeds each index through addselect. That path probably sets selectionchanged for the indexes it adds. An empty array adds nothing, though, so going from some selection to none leaves the flag untouched. I'll set selectionchanged before the list is replaced, but only when the old list had entries. Clearing an already empty selection should not look like a change. A test should set an index, then set an empty array, and check that a change is reported. It should also check that an empty set on an empty selection reports nothing.

The layout routine calls Controls.Clear(), which detaches the panels but never disposes them. Disposing each panel outright is not enough: it would also dispose the radio inside it, and those same radios from this.radios are placed again right afterwards. So I'll walk Controls backwards. Where a panel's first child is in radios, I empty that panel's Controls first, then dispose the panel. This assumes every panel has at least one child, and I need to confirm the build code guarantees that. A test should relayout and check that the old panels are disposed while the radios are not and are hosted again.